The level tests check only loose facts about the generated cave. They confirm that the portals exist and sit more than 20 units apart, but not that they stand on open floor or that the exit is the tile farthest from the entry. They also never check that the old exit portal is destroyed when the player moves to level 2, or that a cannon-ball hit produces its "From: Cannon ball." console message. Tighten these tests so that regressions in portal placement, level cleanup and damage reporting get caught, not just crashes.

Today the first test loads "Level" and asserts the wall mesh has triangles, the portal tags are right, and the portals are more than 20 units apart. It never looks at the map the portals were placed on. The placement rule is meant to be that both portals stand on room tiles and the exit is on the tile farthest from the entry. That rule goes unchecked, so a placement that is merely "far enough" passes.

To check it I need the map the level was built from. MapGenerator raises a MeshGenerated event carrying the MapData and the seed. I subscribe a local handler just around Play.Load and unsubscribe right after, so no other test sees it. I could instead rebuild the map from a known seed, but then the test would repeat generator logic. Capturing the real map tests the level as it actually loads. I also assert the seed is 2, which pins down which map the test is reasoning about.

Converting a portal position to a tile needs an offset. I add 25 to x and z, which assumes a 50 by 50 map centred on the origin, and loop x and y from 0 to 49. The cast truncates toward zero, so the positions are probably on or near tile centres. If placement moves to fractional or negative edge positions this mapping would need a look. Both portal tiles must hold height 0. Then every tile must either be wall (value 1) or be no farther from the entry than the exit is, using squared distance to avoid square roots. The check is "<=", so ties with the exit are allowed, which is right because several tiles can share the maximum distance.

In the level-advance test I already keep the old mesh and barrel and check the barrel is gone. The old exit portal's GameObject should be destroyed the same way, so I hold a reference to it before teleporting. I fold it into the existing null check, relying on Unity's overloaded equality for destroyed objects.

For the cannon-ball case, the player's health dropping does not prove the damage was attributed to the ball. The hit logs "From: Cannon ball." to the console. I swap Console.Out for a StringWriter only around the "wait 2", restore the original writer straight afterward, and assert the log contains that text. If the restore were skipped, later tests would lose their output. Doing it before the assertion keeps a failing assertion from leaving the writer swapped.